Settings file names and registry value names are written out as string literals inside the controller's relocate handler. The same names are also defined in the shared settings class. If one copy changes, the copies drift apart, and relocating the batch purge settings file could write to a different registry value than first-time setup reads. Every place should use one definition.

Right now ButtonRelocStngFile_Click hardcodes "JALROZABatchPurgeSettings.xml" as the file to relocate and passes "JALROZABatchPurgeSettings" to UpdateRegistry. PurgeSettingsFiles already owns strJALROZABatchPurgeSetngsName, which it uses as the registry property name when it first writes the settings paths. So the handler duplicates knowledge the settings class has, and the two only agree by coincidence of spelling. I'll build the file name from strJALROZABatchPurgeSetngsName plus strfileext and pass the same constant as the registry key. That way the relocated path lands in the value the rest of the code reads. The initial registration code probably needs the same treatment, so its default path is also derived from the constants.

The sibling DWG purge controller has the same problem with "BelneNorSettings", and it should switch to strAVVADWGPurgeSetngsName. I need to check that this constant really resolves to that name, because if it doesn't, the file name and registry key change. The same holds for strJALROZABatchPurgeSetngsName and "JALROZABatchPurgeSettings", and for strfileext being ".xml". A test should check that relocating updates exactly the registry property that setup created.